The courseware business-logic class has many pass-through methods that call the data-access object, store the result in a throwaway local variable (courseware, dataTable, dtCourseware, scormformsst and similar), and then return that variable. The extra lines add nothing. Several of the variable names are misleading or unclear, which makes the class harder to read and review. The same pattern appears in other business-logic classes. I want these methods to return the data-layer result directly. Behaviour, signatures and out-parameter handling must stay exactly as they are, so callers see no difference.

In this class, a long run of public methods and one private one are thin wrappers over rs_e_CoursewareDal or an ExcelDataAccess instance. Examples are GetCoursewareFormat, GetCoursewareCategory, both GetPagedList overloads, GetCoursewareByCourse, GetCoursewareListByCourse, GetCoursewareDetailColumns, GetCoursewareForExport, GetDisagreeRelationCourseware, GetNoRelationCourseware, GetCoursewareByCourseWearID, GetItemListByCoursewareID and the private GetCoursewareInfo. Each one assigns the call's result to a local, often with a blank line in between, and then returns the local. The names do not help the reader. Some are close to meaningless, like scormformsst. Others, like rs_e_Courseware, make the value look like an entity when it is a DataTable.

The fix is to return the call expression directly from each wrapper. I considered renaming the locals to something meaningful instead. That still leaves a two-step body for what is a single delegation, so returning the value is simpler, and it matches how the sibling business classes are being tidied. I am not going to touch the data-access layer or the method signatures. This is purely a readability cleanup.

The GetPagedList overloads need care because they pass out totalRecords. That field is an instance field, and the comment says GetRowCount reads it afterwards. C# allows out arguments inside a return expression. The field is still assigned by the DAL before the method returns, so GetRowCount sees the same value. I will keep the multi-line argument layout and the explanatory comment above it. Only the assignment-then-return shape changes.

The Excel import method still builds its ExcelDataAccess excelDal on one line and then returns excelDal.ImportDataTable(filepath, sheetname). I will leave the construction alone. Folding it into the return would not make it clearer, and keeping the object in a named variable is fine. The private GetCoursewareInfo, which takes an OleDbDataReader, keeps its fully qualified return type and simply returns rs_e_CoursewareDal.GetCoursewareInfoFromDataReader(reader).

On edge cases, a null or an exception from the DAL propagates exactly as before, because the local never did any checking. No other logic sits between the call and the return in these methods. Some method bodies keep stray blank lines or trailing spaces after the opening brace. I am leaving those alone so the change stays focused on the return shape.

Other business-logic classes need the same treatment so the codebase stays consistent. These include the courseware promulgate, courseware ad, evaluation result and subjective result, and inquiry query-result classes. The evaluation result class also has a split array named aa that deserves a real name like entries. Nothing outside these method bodies changes, so callers need no edits. A test does not need new behaviour coverage. Existing callers or tests should still pass. If anything is pinned down, it should be that GetPagedList still fills totalRecords for GetRowCount, and that each wrapper returns the same object the DAL returns.